In the boolean converters, the local variable that holds the unboxed nullable boolean is named `tmp`. That name says nothing about what the variable holds, and the same name shows up in several converters. Each one should get a name that says it is the nullable form of the input. Converter behaviour must not change at all.

In this converter, the single-value path casts `value` to `bool?` and stores it in `tmp`. If it has no value, the converter returns `OnNull`. Otherwise `result` takes `tmp.Value` and the converter picks `OnTrue` or `OnFalse`. The multi-value path uses the same `tmp` pattern inside its loop. A null entry is skipped, and a non-null entry is folded into `returnValue` with `&=` when `UseLogicalAndInMultiConverter` is set, or with `|=` otherwise. The name `tmp` hides the fact that this is the nullable view of the input, and the null check is the point of these branches. I'm renaming it to `nullableValue` everywhere it appears. The sibling converter that maps null to false uses the same pattern, so it gets the same rename to keep the names consistent.

This is a rename only. The conditions, the comments about how null is handled, and the fold operators all stay the same. I'm not restructuring the code, for example with pattern matching, because that would change more than the name and make review harder. Existing tests should already cover the behaviour. If they don't, a test should check that null gives `OnNull` in the single-value path, and that in the multi-value path null entries are ignored while AND and OR work as before.